The ship explosion death-script text is hard-coded as a string literal where ships are set up. Other places that want the same explosion end up copying that text, so one copy can drift. The script should have a single definition, and every ship should run that same text.

Right now the setup appends a literal string to ship.Death.DeathScript. The string calls Yargis.ShipExplosionScript, passing self.Graphics.ModelInstance.World.Translation and self. Appending with += instead of assigning is deliberate, as the comment says, so any death script already on the ship still runs. I want to keep that behaviour and only change where the text comes from. So I'll append a shared DeathScript member instead of the inline literal. Before that, I need to check that a member by that name exists and is reachable in this scope. If it doesn't, it has to be declared with exactly the current text.

The trailing semicolon matters. Because scripts are concatenated, the shared text has to keep ending with ';' so whatever is appended after it still parses. Using the shared member doesn't stop the same ship from being set up twice, which would append the call twice. That isn't new, and I'm not changing it here. A test should check three things after setup. The death script contains the ShipExplosionScript call. A script already on the ship stays at the front. The appended text matches the shared definition exactly.